The ellipse type that pie-label placement relies on has a confusing name. The trailing "2" suggests an older first version exists somewhere, and the rest of the name reads like the WPF ellipse geometry type, which it is not. The type really describes an ellipse with a projection factor and a rotation, used to turn slice angles into screen angles for leader lines and labels. Please give it a name that says what it is, so readers of the labelling and leader-line code stop mistaking it for a drawing primitive. Behaviour must not change.

The type in question, EllipseGeometry2, is a small internal class. It holds radiusA, radiusB, a projection value, a rotation in degrees and a center Point. It has four constructors. The default one sets nothing. The one taking a float projection sets rotation to zero. The one taking a double projection also takes an explicit rotation angle. The three-argument one sets projection to zero. The class doesn't draw anything. LeaderLine, LabelPositioner, LabelPlacement, GeometryHelper and LeaderLayout pass it around to work out where a slice angle lands on a tilted pie rim. GeometryHelper.PointOnProjectedEllipse pushes points down by the projection when the rotated angle is between 90 and 270.

The problem is only the name. "EllipseGeometry2" reads as a variant of the WPF EllipseGeometry, and this file already uses System.Windows. The "2" suffix adds no meaning. Anyone reading LeaderLine(double angleSeg, EllipseGeometry2 ellipse, float offset) would reasonably expect a Media geometry object, not a projection model. I'm renaming it to ProjectedEllipse, which matches the helper PointOnProjectedEllipse that consumes it. The name says that the projection factor is the point of the type.

I considered keeping the old name with a fuller doc comment. I also considered leaving the class as it is and deriving or aliasing a new name over it. A comment doesn't fix call sites that still read wrongly. An alias or subclass would leave two names for one concept, and the type is internal anyway. A straight rename is cheapest and leaves no ambiguity. I'm not touching the member names einfo and eInfo, the constructor parameter lists or any method bodies. Only the type name moves.

The rename reaches well beyond this file. Here it covers the class declaration and all four constructors. It covers the three LeaderLine constructors and their XML param docs. It also covers LabelPositioner's einfo field, its default initialisation, the object built in the setup path with (double) casts, and the calculateSegmentLines signature. In other files it covers LabelPlacement's field, its four-argument constructor and the eInfo property. It also covers both GeometryHelper methods, including the temporary offsetEllipse built inside PointOnOffsetEllipse, and the ellipse LeaderLayout rebuilds at the shifted center.

Before building, I still need to check a few things. No other type in the same namespace should already be called ProjectedEllipse. Nothing should refer to the class name as a string, for example through reflection, serialization or debugger display. Any doc comments mentioning the old name should be updated along with the param tags. A project-wide search for "EllipseGeometry2" after the edit should return nothing.

Since behaviour must not change, a test should pin the existing numbers. It should build an ellipse with each constructor and assert that projection and rotation come out as before. That means zero rotation with the float overload, and zero projection with the three-argument overload. It should check a few PointOnProjectedEllipse results on both sides of the 90 to 270 band. It should also check that PointOnOffsetEllipse still grows both radii by the offset without altering the source ellipse. Finally, a LeaderLine built from an angle and offset should keep the same begin and end points. That last check catches any accidental edit to the surrounding logic during the rename.